The report sheet code that builds and saves the monthly analysis table is very hard to read. Nearly every cell access is wrapped in two explicit Range casts, so simple assignments like "add this value to the subtotal cell" become long lines where the row and column are buried in cast noise. Please make these accesses read plainly as cell reads and writes. The report must still lay out, fill and save exactly as it does now. This matters because the totals and averages logic is subtle, and reviewers need to be able to follow it.

The sheet-building code reaches into the OWC11 spreadsheet through `sheet.Rows`, `sheet.Cells` and `sheet.get_Range`. Each `Rows` and `Cells` access casts the member to `Microsoft.Office.Interop.Owc11.Range`, indexes it, then casts the indexer result to `Range` again before touching `Value2` or `RowHeight`. Row heights for rows 1 and 4, the zero fill of columns 3 to 8, the inland (12–17) and coastal (19–24) loops, the age averaging over rows 5–11, 18 and 25, and the save loop all use this pattern, while the year/month and unit headers in A2:H2 and A3:H3 cast the `get_Range` result once. It is correct, but a line like the running total for row 18 holds four fully qualified casts around two cell references. That makes it hard to check that the right row offset is used, whether `row - 7` or `row - 14`.

I think the casts are redundant. In the OWC11 interop, `Cells` and `Rows` on the worksheet are probably declared as `Range`. The `Range` indexer that takes two objects probably also returns `Range`, and `get_Range` returns `Range` as well. I still need to check the declared types in the referenced interop assembly before relying on that. If any of these returns `object`, the compiler will reject the plain form, so a clean build settles it. With the types confirmed, `sheet.Cells[row, col].Value2` and `sheet.Rows["1:1", System.Type.Missing].RowHeight` bind to exactly the same members the casts reached. This is a purely syntactic change, and nothing about evaluation order or COM calls should differ.

The code suggests two other options. One is a namespace alias so the casts read as `Owc.Range`. That shortens the lines but keeps two conversions that do nothing. The other is a small private helper that returns a cell for a given row and column. That adds a new name for readers to learn when the interop already exposes the same thing. Removing the casts outright gives the shortest form and keeps the code close to how Excel-style automation normally reads, so I prefer it.

Each expression must keep its meaning exactly. The `Weighted(dRow[0], col - 1)` additions, the `IsNull(col - 1) ? 0 : dRow[0][col - 1]` choice, the `Convert.ToDouble` wrapping of current cell values, and the division guarded by a non-zero column D all stay as they are. Only the receiver expression gets shorter. In the save routine, the parameter2 substitution still doubles single quotes before splicing the label from column B. `TryFormatNumber` still receives the raw `Value2`. I also want to keep `System.Type.Missing` as the second argument to the `Rows` indexer, because the COM indexer expects two arguments.

Nothing outside this code needs to change. Every edit is a local rewrite of an expression, and no signatures or members are added or removed. I will check that no similar double-cast accesses remain elsewhere in the code, so the style is consistent after the change.

To verify, the main check is that the project builds without new casts or warnings. After that, generating the report against a known month should produce an identical sheet. The checks are row heights of 50 and 30, the header texts, the per-band values, the subtotals in rows 11, 18 and 25, the averaged ages in column C, and the same SQL issued on save. A comparison of cell values before and after on the same data would confirm the behaviour is unchanged.